In the test that syncs a primary tree down to a secondary tree using the latest-version rule, the secondary path is rebuilt several ways: string concatenation, Path.Combine, and the value returned by Validate. I want one consistent path for the secondary tree so the test is easier to read and less fragile.

Today the test throws away the return value of WriteTree for "s". It then walks MainFormDriver.Tree(Path.Combine(app.Root, "s")) and builds each target as app.Root + "/s" + file, with a hard-coded forward slash. After that it takes `secondary` from app.Validate(2, Path.Combine(...)). That is three spellings of the same directory. The concatenated one mixes separators, and the test depends on Validate echoing back a usable path. WriteTree already returns the root it created, as the primary line shows, so I can capture `secondary` from it and use that everywhere.

The loop then writes and timestamps secondary + file. This assumes each entry from Tree starts with a separator, which the old app.Root + "/s" + file form also relied on, so the behaviour should not change. Validate(2, secondary) stays as a call, but its result is no longer needed. The later uses of `secondary` in the test still need a look, to make sure they mean the WriteTree root and nothing that Validate changed. The test should still check that files marked "new" in the secondary keep their content and the "old" ones get overwritten.